On mobile, the main menu does not keep its proportions when the screen's shape differs from the one it was laid out for, such as a 1024×768 tablet. It should show filler bars beside the menu so the layout keeps its shape and does not stretch. Mobile should still show Instructions in place of Quit.

The mobile menu test only sets `Application.platform` to iPhone and checks that "Instructions" is visible and "Quit" is not. Nothing yet checks how the menu handles a screen whose aspect differs from its design, and the menu probably just fills the whole screen. I want it to keep a fixed aspect and draw filler bars in the leftover space. I'll extend the existing mobile test rather than add a new one, because the bars belong to the same mobile menu setup, and I'll rename it to cover both behaviours.

The test has to set `Screen.width` to 1024 and `Screen.height` to 768 before `Start()`, since the layout is probably computed at startup. It then checks that `Host.drawn` contains a rect at y 0, 1024 wide, with a height strictly between 42 and 43. A range is safer than an exact value because the bar height probably comes out fractional from float maths. I still need to check whether `EngineTest` resets `Screen` between tests, so these sizes don't leak into other tests.